The outside-content inspector reports its result with status names that read like policy verdicts rather than observations. "Passed" suggests the page passed an overall check, and "External" is vague about what was detected. Callers decide what a result means for them, so the status should only say what was seen: nothing outside the stamp window, something found outside it, or unknown. Please rename the statuses to describe that, and keep the behaviour, edge tolerance and evaluation order exactly as they are. Comments and consumers should use the same wording.

Today the inspector opens a page and returns Unknown when there is no stamp window. Otherwise it checks page objects, then text, then annotations, and returns the first status that is not Passed. InspectObject recurses into form objects up to MaxFormDepth. It narrows the visible window by each object's clip bounds, and it checks a form's own bounds before its children. ClipBounds returns Passed with no bounds when there is no clip path or no paths. It intersects successive clip paths, and a path with no segments contributes Bounds.Empty. Check returns Unknown for any non-finite coordinate and External when the visible window is empty. Otherwise it compares the bounds against the window widened by EdgeTolerancePt on every side, giving Passed or External.

Nothing is wrong with the logic. The problem is the words. Passed carries a judgement that belongs to the caller: a page with ink outside the window is not a failure in itself, and a clear page is not an approval. External names a location rather than a finding. The three results really mean "clear", "found outside content" and "unknown". So I rename Passed to Clear and External to Found, and leave Unknown alone.

The code suggests two other routes. I could keep the old members and add Clear and Found as aliases with the same underlying values. That would leave both spellings in circulation, and switch statements or logs would show whichever name the runtime picks. I could also map the statuses to friendlier names at the call sites. That would leave the inspector speaking one vocabulary and its callers another. A straight rename of the enum members gives one set of terms everywhere. The cost is that every consumer has to be updated in the same change.

Inside this class every early return compares against the renamed success value. That covers the three-stage chain in the page method, both object loops, the clip-status guard and the form gate in InspectObject, the text loops and the annotation loop. Check and ClipBounds return the new names. The comments that mention External, about empty clip windows and non-finite coordinates, need rewording so they match. The tolerance example of 100.08 against 100.2 stays as it is, with only its outcome name changed. The catch-all and the no-window path still return Unknown, and that distinction from Found must stay. Non-finite coordinates give Unknown, while an empty visible window gives a definite Found.

Beyond this class, the enum declaration has to change, and so does the interface's documentation if it names the members. Every caller that branches on the old names needs updating. If the status is ever written out as a string, for example in logs, reports or serialized results, the rename changes that output. That still needs a look to decide whether stored values need a compatibility path.

Tests should show that only the names moved. They should cover these cases: a page whose content sits inside the window is Clear; an edge just inside EdgeTolerancePt is Clear and one beyond it is Found; a clip path with no segments makes a child object Found; a NaN or infinite coordinate is Unknown, not Found; a missing window is Unknown. It is also worth checking that objects are checked before text, so a page with both problems reports the object's status first.